Printing tables and memos does not match what the print preview promises. On the CUPS-PDF printer, a table that previews as two pages can come out with its rows split differently, or with the page header and footer in the wrong place. A landscape preview does not show the whole landscape sheet, so wide columns look cut off. Page settings chosen through the Printer... button of the page setup dialog are also lost. Each printed page should hold exactly the rows and header its preview shows, and a landscape preview should show the full landscape page.

The existing tests only check the preview. They build a TablePrintDocument and count pages through the Pages and RowsForTwoPages helpers, and they never look at real printer output. The layout code probably measures line heights with GetHeight(g) against the printer's Graphics. The memo code does exactly this. A printer Graphics under Mono can report different units than the preview's, so the real page breaks can drift away from the preview's. I am moving the line height to a fixed resolution, GetHeight(100), so it matches the hundredths-of-an-inch margin bounds. Text drawing goes through a shared DrawPrintedText, and landscape is applied in OnBeginPrint through UseLandscapeSheet. The table document probably needs the same treatment, and that still needs a look. OpenCodeForm also has to keep dlg.PageSettings when the dialog returns OK, because Mono's dialog keeps its own copy after Printer....

Comparing preview pages with each other would miss the bug, so the test has to read what the printer actually produced. The test machine prints to CUPS-PDF, which writes into a PDF folder under the user profile. A helper can note the time one second before printing and call doc.Print(). It then polls that folder every 500 ms, up to 60 times, for the newest PDF written since that time. It should not accept a file before the third poll, so a file still being written is not read too early. If no PDF turns up, the test fails on a null check. The text comes from pdftotext -layout with output redirected, and splitting on form feed gives one string per page.

The first test reuses RowsForTwoPages to find the row count at which the preview breaks onto a second page. It then prints that many rows. Page one must contain "line" followed by rows minus one, plus " -- 1", and page two must contain the last row plus " -- 2". That pins both the break position and the footer numbering to the preview.

The second test adds a third column, "Wide", to a three-row table and fills its first row with 150 w's. It sets Landscape on DefaultPageSettings and renders through a PreviewPrintController. The first preview image must be wider than tall, and the new column's Pos and Pos plus Width must lie within the image width. This covers the edge case where a long cell pushes a column past a portrait-sized canvas.